When an officer accepts a join request, only the cached member list is updated. The guild's own info, including its member count, stays stale, and an open guild menu keeps showing the old count. Accepting should bring the whole guild up to date and show the new count right away.

Right now AcceptJoinRequest, on a successful response that has guildMembers and a current guild, only calls SetMembers on BlitzHelper.currentUser.guild. The response also carries guildInfo, but it is ignored. So the guild's info object, and its guildMembers list, still describe the guild as it was before the join. Any UI reading the count from guildInfo is wrong until the next full reload. Rather than inventing a separate update path, I'll take the response the same way menu_Guild.LoadGuildData takes a guild answer. That means PopulateFromGuildInfo with resp.guildInfo, then copying resp.guildMembers into guildInfo.guildMembers as a fresh list, then SetMembers as before.

The menu may not be open. So I look it up with VillageManager.TryGetMenu<menu_Guild>() and call RefreshGuildInfo only when it is non-null. The existing null guards stay, and the callback still fires either way. I still need to check that PopulateFromGuildInfo copes with a null resp.guildInfo. A test should accept a request with the guild menu open and check that the displayed count and Members both include the newcomer.